In the barcode form, and in the other master-data forms, a row whose number is already present can be entered and then a navigator button clicked. The exception from ending the row escapes the click handler unhandled. It should show the usual error and discard the edit, as BindingComplete does.

The barcode form's navigator ItemClicked handler works around Mono's BindingNavigator, which does not validate first. It moves focus to barcodeDataGridView so the edited control writes its value, then calls BarcodeForm_Leave(null, null) to end the row. When the row cannot be ended, for example because the barcode number already exists, the exception from ending the edit leaves the delegate with nothing to catch it. The row is then probably left half-committed.

I wrap the BarcodeForm_Leave call in a try/catch. The catch shows the standard MessageBox, with pw_Error_OperationFailed and ex.Message under the program title and version, then calls barcodeBindingSource.CancelEdit(). That matches how the BindingComplete path probably refuses such a row. The same wrap goes into the other forms' navigator handlers, and the VIP form uses its ShowError helper instead. A test should enter a duplicate number, click a navigator item, and check that the error shows and the row reverts.